The ClaML parser gets variants wrong in two ways. The layered dictionary reports a Count that counts a key twice when an override shadows a base entry. Variant map keys also do not match the "name:" form that the default edition's ":" key suggests. Counts should reflect distinct keys, and variant keys should be written consistently so lookups succeed.

The layered dictionary keeps local entries in _OverrideItems on top of a Base. Its Count adds the override count to the full base count. Any key that exists in both layers is therefore counted twice, so Count disagrees with enumeration and key lookups. The fix is to count every override and then add only the base keys that no override shadows. When _OverrideItems is null, Count still falls back to Base?.Count or zero. I keep that branch and filter only when both layers exist. Counting only base keys that are missing from the overrides avoids building a union set.

While parsing variants, the shared standard edition is stored under ":", but each named variant is keyed by its bare trimmed name. Lookups that probably build "name:" keys the same way would miss those entries. I append ":" to each variant name so every key follows one form. Duplicate names still throw in ToDictionary. A variant literally named empty would now collide with ":", and Add would throw. Callers that look up by bare name need a check. Tests should cover Count when overrides shadow base keys, and a lookup of "name:" after parsing.